The agentes entity has no way to record which office an agent belongs to. An office value needs to be stored alongside each agent, readable and writable like the entity's other scalar properties. It must be optional, so existing agents without an office keep working.

The agentes entity class exposes its columns as EDM scalar properties. Each one has a backing field, the ReportPropertyChanging/ReportPropertyChanged calls, and a pair of partial Changing/Changed hooks; the last one in the region is idDireccion. There is no member for the agent's office, so a value stored in the table cannot reach the object context. I'll add an Oficina string property written in exactly that generated pattern: EntityKeyProperty False, IsNullable True, a DataMember attribute, and StructuralObject.SetValidValue with nullability allowed. Matching the existing form is better than a plain auto-property, because change tracking and serialization rely on those calls and attributes.

This only works if the conceptual and storage models describe an Oficina column with the same name and a nullable string type. That metadata lives elsewhere, and I still need to check it and the database schema. The property has no length limit here. A test should load an agent with no office and get Nothing back, set a value and save it, and check that the value comes back and that the change is tracked.